The enum that picks how a markup tag is created is called `xm`, a cryptic name that tells readers nothing. Tag construction such as the FORM and BODY tags in the render context should use a descriptive name for it, so the rendering code reads clearly.

The render context constructor builds its FORM tag (`amv`) and BODY tag (`amw`) by passing `default(IWMarkupLanguageTag.xm)` as the third argument to `TIWHTMLTag`. That argument is the creation marker for the tag. The name `xm` gives no hint of its purpose, and the same opaque type turns up in many components: regions, buttons, menus, list boxes, charts and the layout manager. The enum is being renamed to `TIWMarkupLanguageTagCreateMarker` in `IWMarkupLanguageTag`, so every use has to follow in the same pass or the build breaks.

Here I only swap the type name inside `default(...)`. The value stays the default member, so the FORM and BODY tags should be created exactly as before. Other call sites use specific members such as `cal`, `cbTrue` and `xmPair`, or a cast of `0`. They keep the same member and only change the type prefix. I don't add an alias for the old name, because leaving two names for one type would keep the confusion. A build of the whole project is the real check. A rendering test could also confirm that the FORM and BODY output is unchanged.